The pause menu's drawing code is hard to read. Every button rectangle is cluttered with explicit float casts around screen-size values, so the rectangle arguments are longer than they need to be and the layout is hard to scan or adjust. I'd like that noise gone, so the position and size of each element ("Game Paused" box, "Main Menu", the sound and control-mode toggles, "Resume") can be read at a glance. The menu must look and behave exactly as it does today: same positions, same sizes, same button actions.

When pauseEnabled is true, the pause menu's GUI code draws a full-screen box titled "Game Paused" and then a column of buttons. The left edge is Screen.width / 2.5f, the width is Screen.width / 5 and the height is Screen.height / 10. The vertical positions are Screen.height / 5 for "Main Menu", Screen.height / 2.5f for the sound toggle, Screen.height / 1.7f for the Touch/Arrow toggle and Screen.height / 1.3f for "Resume". Many of these arguments, and the box's Screen.width and Screen.height, are wrapped in (float) casts. These casts are what make the lines so long.

The casts do nothing useful. Screen.width and Screen.height are ints, and Rect's constructor takes floats, so C# converts an int argument to float implicitly. In expressions like (float)(Screen.width / 5), the division is already done in integer arithmetic before the cast, and the cast only converts the result. Writing Screen.width / 5 and letting the implicit conversion happen gives the same integer division and the same float value. The arguments that divide by 2.5f, 1.7f or 1.3f already use float division and are not touched. So every rectangle keeps its current numbers, including the truncation from integer division on screens whose size isn't a multiple of 5 or 10.

I could go further, for example by dividing by 5f so widths stop truncating, or by pulling the shared width, height and x into locals. Either would change pixel positions or restructure the method, and this task asks for identical output. So I'm only removing the redundant casts and leaving the expressions otherwise as they are. The button bodies stay untouched. That covers the Main Menu load of "Theme2Scene", the musicIndex and touchIndex toggles with their nested checks, and the Resume branch that clears pauseEnabled and sets Time.timeScale to 1f.

Precision is the one edge case worth checking. An int becomes a float exactly for any realistic screen dimension, so implicit and explicit conversion give the same value. Nothing outside this method needs to change, because the types of the values passed to Rect are still float after conversion.

A useful check would compute each rectangle for a few screen sizes before and after the cleanup and require exact equality. Those sizes should include dimensions not divisible by 5 or 10, so that integer-division truncation is still pinned down. Short of an automated test, I'd open the pause menu at a couple of resolutions and confirm the box and the four buttons sit where they did and still respond the same way.